On the NF-e monitor, the "Baixar XML (site)" menu item should open the SEFAZ portal's summary lookup for the selected invoice's access key in the browser. Users reach for it when the authorised XML is missing locally, so it needs to work. Today this path has no test, so a regression would go unnoticed. The NF-e test setup also writes its own row into the status table. That should stop, because status should stay a single row that tests update rather than add to.

The test AbrirXmlETxt takes the monitor from ComMonitor and checks two things. Button5 opens the authorised XML named after Chave, and Button4 opens NFE\00000101.txt. Both go through Aberto, which captures what is handed to the viewer or browser. The menu handler BaixarXMLSiteToolStripMenuItem_Click has no check at all. I add a third assertion in the same test. It asserts that the opened address contains "/consultaRecaptcha.aspx?tipoConsulta=resumo&nfe=" followed by Chave. Checking only the path and query, not the host, keeps the test from depending on which portal host the code uses. It still pins down two things: the right lookup mode and the key of the selected invoice. If the handler does not build that address from the selected row's key yet, it needs a look and a fix so the assertion holds.

The fixture currently inserts a status row with NúmeroFatura and NúmeroConsumo set to '0'. Other suites are moving from inserting into status to updating it with values such as duplicata, PedidoVenda and NúmeroConsumo. The clientes test drops its insert and still reads codcli from status. So the shared database probably now ships with one status row already. Inserting here would leave two rows, and a single-value read like "select codcli from status" could then return the wrong one. I drop the insert and rely on the existing row. Its default counters are probably fine for these invoice tests, but I need to confirm that nothing here depended on NúmeroFatura being '0'.

I also update the comment above the test so it mentions the portal lookup, which keeps the description of what the test covers accurate.